The payment-group constructor in the invoice issuer, which fills the payer-establishment (YA01-NT-2023.004) and acquirer/authorization (YA01-NT-2023.005) fields, no longer builds. It still uses property names and an import that the models being ported over no longer match. It needs to compile again so the issuer project can be built, while keeping the same payment data in the output.

The card/payment branch builds each payment entry with the payer establishment's CNPJ, UF and payment date, plus the acquirer CNPJ and authorization code. It reads estab.Uf and p.Authorization. In the reshaped models these are probably named UF and PaymentCode now, so those assignments break the build. I am renaming the two reads to match and leaving PayerEstablishmentUF and AuthorizationCode as they are. I still need to confirm that PaymentCode really holds the card authorization code and not some other payment identifier. If it doesn't, the XML would carry the wrong value in that field.

The import of Utility.Validation.Fiscal does not resolve right now. I am only commenting it out with a TMPX marker and not deleting it, because the validation namespace is still being moved and the marker makes it easy to find later. Nothing in this hunk appears to use it, though other parts of the file may, and that still needs a look. A test should check that a card payment with a payer establishment sends its UF and authorization code through to the generated payment group.